When the SAP HR job processes a recorded "nib" change, the bank update does not use the employee's new IBAN, so bank key, account number and check digits come out wrong or stale. The bank data sent should come from the changed value.

In the "nib" case, the code checks iban.Length > 21 and splits the last 21 characters into bankl (8), bankn (11) and bkont (2). As far as I can tell, nothing in this case sets iban from the change's value. The split therefore works on whatever iban already held, probably an earlier value or its initial one. The fix is to assign iban = value at the top of the case. I prefer this to splitting value directly, because the bank update also sends iban itself, and both must carry the new number.

The short case stays as it is. Values of 21 characters or fewer are only logged, and the three parts keep their previous values, but the IBAN is still sent. I update the comment to say this. A test should record the example "PT50003509950066660053019" and check that the bank call receives bankl "00350995", bankn "00666600530" and bkont "19".